The Android app no longer builds against the current Talrolio SDK. The SDK's section-kind enums now use wire-style member names such as text, bullet_text, button, header and image instead of the old PascalCase names, so the program screen's cell selection fails to compile. The program screen needs to map each section kind to the same cell as before under the new names. Other screens that hit the same enum renames need the same fix.

In this screen, two parallel switches on d.kind pick the cell for a program section. One creates the cell instance and the other returns its Type. They map ProgramSectionKind.TextDetail to CellProgramTextDetail, TextBullet to CellProgramTextBullet, and Button, Header and Image to their matching cells. The SDK's ProgramSectionKind now exposes these as text, bullet_text, button, header and image, so those case labels no longer compile. The fix is a rename of the labels in both switches with the mapping kept one-to-one. It is not a remap, because the cells themselves don't change. Both switches have to move together, or the created cell and the reported type could drift apart.

I'm also adding using Android.Runtime and aliasing Intent to Android.Content.Intent. That probably fixes an ambiguous Intent reference after the SDK update, since other Droid files need the same alias. The bulletin, form and profile screens are getting matching enum renames. The Bulletin and Form kinds there have their own mappings, for example bullet_number and the FormOptionKind choice names, and each should be checked on its own terms rather than copied from here. Any program kind the switch doesn't cover still falls through to whatever the code after the switch does, and that stays as it is. A test should check that every ProgramSectionKind value that has a cell maps to the same cell type from both methods.